When a chat page has no language settings of its own, getInfo returns an empty result with a blank accountid. It should fall back to the chat's own account and language settings, so that pages without explicit settings behave like their chat.

Today getInfo on the chat-set helper looks for a chat-page row by uid, chatId and pageId. If it finds one, it fills accountid, selflang and targetlang from it. Otherwise the caller gets an info object with an empty accountid, and the doc comment describes exactly that. Pages that were never configured therefore look unconfigured even when their chat has settings. I plan to return early when a page row exists. If not, I open a ChatsetContext, parse chatId as a long and read the matching tbl_chatset row with AsNoTracking. I copy platform, accountid, selflang and targetlang from it. If parsing fails or no row exists, I return the empty info as before, and I update the doc comment to say so.

In the test, I insert a ChatsetEntity with chatset_id 1 and account acc2 (zh to en). Then I assert that both an unsaved page "p2" and an empty page id return acc2/zh/en. The saved page p1 must still return its own acc1/zh/ko.